The device tree view control has local names that mislead whoever reads it. Several boolean locals carry an `n` prefix, which in this codebase means a number, even though they hold true/false values: the selection state and the "has a valid individual address" check. Device variables are spelled `cssDevice` or `cssTag` instead of following the usual `cs…` and tag naming. Two helpers also create a throwaway local with an unclear abbreviated name just to return or pass it on. Fix the names and remove the pointless temporaries, without changing any behaviour.

The tree view control follows the project's Hungarian-style prefixes: `f` for booleans, `n` for numbers, `cs` for `ICSDevice` instances. Some spots break this. `GetIsSelectedFromDevice` builds its result in `nIsSelected`, a bool that starts as false and is set from `_csDevice.Info.IsSelected` when `Info` is not null. The context-menu setup stores the result of `GetHasValidIndividualAddressFromSelectedDevices(tvi)` in `nHasValidIndividualAddressFromSelectedDevices` and uses it for `m_cmiCheckDeviceStatus.IsEnabled`. A reader who trusts the prefixes would expect a count there, not a flag. I'm renaming both to the `f` form.

The device naming is similar. The loop that fills `_tvDevs` from `m_deviceManager.GetDevicesFromCache()` calls its loop variable `cssDevice`. The device-type branch of the match check calls the `TreeElementTag` cast `cssTag`, even though it is a tree element tag and not a device. I'm changing the loop variable to `csDevice`, which is safe because that name isn't otherwise used inside that loop body. The tag becomes `ttTag`, so its name no longer suggests a device while the `csDevice` pulled from it keeps the device prefix.

Two helpers hold a single-use local with an unreadable abbreviation. `CreateCustomTreeViewItemObject` stores the new `ComparableCustomTreeViewItemObject` in `ctvioot` and returns it on the next line. The selection-changed raiser stores a new `SelectedTreeViewItemChangedEventArgs` in `ettivac` and then invokes `SelectedTreeViewItemChanged?.Invoke(this, ettivac)`. I considered only renaming these locals. The values are used once, right away, so inlining them reads better than a clearer name would.

There is one nuance in the event case. With the null-conditional invoke, the argument expression is evaluated only when there is a subscriber. So after inlining, the event args are no longer constructed when nobody listens. That is only observable if the `SelectedTreeViewItemChangedEventArgs` constructor has side effects. It probably just stores the item, but that's worth a quick look before I commit. The factory case is a plain construct-and-return, so it is equivalent. Everything else is a pure local rename. The `as` cast on `_tvi.Tag` and the null check on `csDevice` keep exactly their current shape, and so does the `IsEnabled`/`Visibility` assignment for the check-device-status item.

The same convention is being applied in the neighbouring files of this cleanup. Examples are `sInitialDirectory` for the firmware import's initial folder and `dicDevicesToKeep` for the collected failed update devices. Nothing outside this file depends on these locals, since all of them are method-scoped. The only things to watch are that each renamed identifier is replaced at every use within its method, and that no new name shadows an existing one.

A test can't observe names, so the tests should fix behaviour. `GetIsSelectedFromDevice` should return false when `Info` is null and mirror `Info.IsSelected` otherwise. The check-device-status menu item should be enabled exactly when the selected devices have a valid individual address. Building the device tree from the cache should still add one item per cached device. `SelectedTreeViewItemChanged` should fire with the right item, but not while the control is updating.